The two sequence routines that walk the data in order and compare each value with the previous one give wrong counts, so their results and table markings are unreliable. Each point should be compared with the point just before it, so the counts reflect real changes.

In both routines, `cond` holds the state of the current element and a second variable, `condFullX1` in the first and `cond1` in the second, is meant to hold the previous element's state. The first element sets `cond`, but its value is never copied into the "previous" variable before the loop starts. Inside the loop, the assignment runs the wrong way: `cond = condFullX1` and `cond = cond1` overwrite the current state with a stale one instead of saving it. So every comparison from index 1 onward sees the wrong previous state, which probably skews the counts such as `r` and `s` and the markers written to `dt`.

I'll seed the previous-state variable from `cond` right after the first element is handled, and reverse the end-of-loop assignment so the previous state takes the current one. This keeps the existing structure rather than rewriting the loops. A test should feed a short sequence with known transitions and check the counts and the per-row markers, including a sequence where the second element matches the first.